Calling Save twice in quick succession can start two save threads at once, and if writing the save data fails, later saves never start again. Saves should run one at a time, and a failed save should leave saving possible afterwards.

Today Save checks the `saving` flag, but the flag only becomes true once the worker thread actually runs SaveCallback. Two calls close together can both see it as false. Each then creates a ManagedThread and overwrites the shared `thread` field, so the first worker may later kill the wrong thread. There is a second problem. Both the reset of `saving` and `thread.Kill()` sit inside the try, after Storage.Save. Any exception is swallowed before they run, so `saving` stays true for good and no further save ever starts.

I will set `saving` in Save itself, before the thread is created, so the check and the claim happen on the calling side. A lock is an option, but the flag is enough if Save is always called from one thread; that still needs a look. In SaveCallback, I will move the Kill and the reset after the catch so they run whether or not Storage.Save throws. I will kill first and clear the flag last, so a new save cannot replace `thread` while the old worker still refers to it. I must confirm that Kill, called from the worker on its own thread, only marks the thread to end. If it aborts the thread at once, the reset would never run. Tests should check that two quick Save calls start only one thread, and that a save which throws still lets the next Save begin.